The property-skipping check in SerializationExtensions no longer matches the shared serialization type, which now sits in the Base.Encapsulation.Component.Tools namespace with its "leave this property out" member named None. Properties marked that way must still produce no entry at all, and the file must build against the shared type.

When this code walks the properties, it reads each one's SerializationInstructionsAttribute. If SerializeAs is SerializationType.Ignore, it skips the property, so no key is written. A null value is different: it still gets an empty, valid entry so the key exists. The enum and its skip member have probably moved into the shared Base.Encapsulation.Component.Tools namespace, and the skip member is now called None. Two other files are gaining the same using directive, which fits that. So the current reference no longer resolves. I import that namespace and compare against SerializationType.None. I keep the null check on the attribute and the `is` pattern, and I don't add an alias or a compatibility member, because one shared definition is the point. I still need to check that other uses of Ignore have been updated to None, and that bringing in this namespace causes no name clashes here.

A test should pin three things. A property marked None produces no key in the output. A property with no attribute, or marked with some other value, is still written. A property whose value is null still yields an empty entry rather than disappearing.